The shared helper that brings a test character into town currently creates the account as though it had never visited. The town then probably greets it with first-visit-of-the-day handling, which can get in the way of town UI tests such as opening the mailbox from the mail notice. It should arrive as an already-counted visitor today, with the named character explicitly chosen.

Today `InTown` creates the account with `NewAccount(uid, 0)`. It then presses `m_joinBtn` on whatever character select comes back, so it relies on the default selection. The 0 probably reads as a last visit long ago, so entering town likely sets off the once-a-day visit flow. That would leave something showing over the town just when a test such as the mail tests wants to tap the notice icon and wait for `MailboxPanel`. I would rather give the account a visit time of now than dismiss whatever pops up, because dismissing would make every town test depend on that flow.

The time has to be the server's notion of now. So I take the UTC seconds and add `LocalGameServer.EnsureStarted().ClockAhead`. Otherwise a server clock set ahead, or a day boundary, could still count the visit as new. I also press the list entry named by `nick` before joining, by its path under `CharSelectCtrler/m_list`, so the intended character is the one that enters. A test should pin down that town becomes ready, and that the mail notice then opens the mailbox with nothing in the way.